The admin session manager no longer builds against the shared contracts. It still uses old names for access levels, error codes and admin statuses, and old parameter names and call shapes for the signalling client, the peer and the protocol helpers. The admin app therefore won't compile. I want this file to speak the current vocabulary with no change in behaviour: the same control gating, the same relay fallback, resume and backoff, and the same status shown for each outcome. The localisation keys it produces must also match the new error names, so users still see the right messages.

Right now the session manager uses access levels like ControlAssigned, error codes like InvalidId, LinkExpired, SessionInterrupted, ConnectionFailed, AuthenticationFailed, AccessDenied, AlreadyConnected and SessionEnded, and statuses like Error, Ended, Requesting, AwaitingAccept and Connecting. The shared enums now use FullControl and ChatOnly for access, and the admin UI switches on Failed, SessionEnded, SearchingId, RequestSent and EstablishingP2P. So these references no longer resolve. Several calls also no longer match their targets. The SignalingClient constructor takes fallbackAddress. ConnectAsync wants a cancellation token. Peer.Close names its flag notifyRemote. ProtocolJson.Create and SafeSend expect more arguments.

The work is a rename, and the risk is meaning, not syntax. Each old name must map to the new one that covers the same case. ConnectionFailed becomes P2PFailed, because it marks a direct link that failed to come up. SessionInterrupted becomes ConnectionLost. LinkExpired becomes Expired. SessionEnded, when used as the reason for a voluntary logout or end, becomes AdminEnded. AccessDenied, as the fallback when a decline carries no reason, becomes Declined. AuthenticationFailed, as the fallback when a login reply has no payload, becomes Unauthorized. AlreadyConnected becomes SessionAlreadyActive and InvalidId becomes InvalidIdFormat. I'll confirm each target exists in ErrorCode rather than assume it. For statuses, Error becomes Failed, Ended becomes SessionEnded, Requesting becomes SearchingId, AwaitingAccept becomes RequestSent and Connecting becomes EstablishingP2P. I'm not adding compatibility aliases to the enums. Keeping two names for one state would just let the drift come back.

Some logic compares codes, and a rename done in only some places would quietly change behaviour. OnP2PClosed tries the relay only when the reason is the direct-link failure, and treats only that failure and the lost-connection code as recoverable. EndLocal shows Failed for the direct-link failure and SessionEnded for every other reason. The reconnect loop stops when the key equals Key of the expiry code. All of these have to use the new names together. CanControl and SendInput must both gate on FullControl, so input is only sent when the UI says control is available. Frame acks must still go out at any access level.

Key builds strings from the enum name, so every renamed code's message key shifts. "error.LinkExpired" becomes "error.Expired", "error.InvalidId" becomes "error.InvalidIdFormat", and so on. The localisation tables probably need matching entries, and I'll check them. The doc comment on Key should use a name that still exists.

For the changed call shapes, I pass CancellationToken.None to ConnectAsync, since the login path has no token of its own. The error envelope that fails a pending login at once also needs two extra numeric arguments for ProtocolJson.Create. What they mean is unclear to me, probably a session id and token that don't apply here, so I pass zeros. I still need to check that zeros can't be mistaken for a real session. SafeSend("session.connected") gets an explicit null payload.

A build is the first check. Beyond that, tests should pin down a few things. CanControl is true only with active control and FullControl. A signalling drop during login returns the ServerUnreachable key. An expired-build exception ends the reconnect loop instead of retrying. A direct-link failure before verification asks for the relay when one is available. A failure before the first connect shows Failed, while a later drop shows Reconnecting.